On the Form 8082 input screen there is no Save button inside the F8082 input group, unlike our other federal input screens. The section 6227 question is also open even when it does not apply. Saving should work the same way as on sibling screens. The 6227 question should open only after a "No" to the administrative adjustment request question that comes before it.

Today the constructor wires the context menu's cancel item, then initializes controls, loads stored values, reloads the summaries and sets the state-change handlers. No Save button sits in gbxF8082. Other screens, such as 8865 Schedule B and 4684, get theirs from objJALVOTIXFedContextMenu.GenerateSaveButton(). I will do the same here: name the button cmdSave, wire it to cmdSave_Click, and anchor it 15 pixels in from the group box's bottom-right corner. I still need to check that cmdSave_Click exists in this form's other partial.

For the 6227 question, I will add a small routine. It enables chkF8082Sec6227IndYes and chkF8082Sec6227IndNo only when chkF8082BbrAarInd is checked and chkF8082AdjAarIndNo is checked. I am choosing to disable the question rather than hide it, so the layout stays stable. The routine still has to be called from the change events of both controlling checkboxes and after LoadStoredValues, so that a stored record opens in the right state. I also need to decide whether stale 6227 answers should be cleared when the question closes. A test should confirm that the Save button is inside gbxF8082, and should check every combination of the two controlling checkboxes: the 6227 question opens only when both are checked.